The further-on screens test is one long walk: a single test starts a returning player at level 8 with an event live and word radars in stock. It then plays a move for the day's word, uses word radar, and visits the quest center, the friends screen, Bob's profile and Word Strike. When one wait stalls, the rest goes unchecked, and the failure does not say what it was waiting for. The test also replaces the day's quests and never puts them back, which can upset later tests. I want short, independent checks that each report their own failure and leave shared state as they found it.

Today the class has one fact. It registers Bob's device rows, saves a 60-turn returning player, sets two word radars and level 8, clears the day's word and the events map, and waits on a start until home, a live event and a fetched word. It then blanks DailyQuestsManager's dailyQuests and lastDailyQuestEndTime. After that it walks the screens through its own helpers Home, GameWith, Open and Bar. It drags tiles by hand for a move, fires word radar through raw pointer handlers, opens the quest center, the friends screen and Bob's profile, and ends in the Word Strike tutorial.

This breaks in three ways. First, any stalled RunFrames loop waits out its 20 seconds, and the failure hides everything after it. Second, the shared StartTests helpers have moved on: RunFrames and RunStart now take a name for what is awaited, and there are shared StartAReturningPlayer, StartAgain, GameWith and Home. The local copies duplicate these, and the calls no longer compile. Third, the two DailyQuestsManager statics are overwritten and never restored, so a later test in the same process inherits an empty quest set and a zero end time.

I'll split the class into three facts, each with only the setup it needs and a named wait at every step.

- **Day's word quest.** It clears the word and its sync time and starts a 20-turn player. It waits until the word is fetched and a dailyWarsFormWotd quest exists. Then it blanks the quests again so they are made anew with the word known. It plays on Bob's game through HomeListAndBoardTests.Play, with a predicate choosing a move whose word holds a letter of the day's word. Last, it waits until that quest's miscProgress holds such a letter. I use TryGetValue there, because right after the reset the quest may not exist yet. Indexing would throw, where I want the wait to keep polling.
- **Word radar.** This goes through WiredTapsTests.HoldOnBobsBoard, which sets the radar count to two before the start and checks it held. It then waits for wordRadarSlotIds on Bob's game. This replaces the hand-built PointerEventData calls, so the EventSystems import goes.
- **Bob's profile.** After Bob's device rows, a 0-turn start waits until Bob's profile is fetched. StartAgain then brings up the home list with Bob's panel in HomePanelMap, so this start reads the profile held from the first. Before asserting "12", I wait until theirStats' first text is non-empty, not just until the screen is on top. The screen can be on top before the stats are filled, and that would be a race.

For the leaked state, I capture dailyQuests, lastDailyQuestEndTime and showAutoPopupOnGameboard in readonly fields, which are set at construction, before the test body runs. A CleanUp override restores all three. The popup flag probably changes when the quests are made anew, so it belongs with them.

I considered keeping one walk and only adding names to the waits. That still cascades, though, and it keeps level 8 and a live event as setup that only some steps need. The home-list-from-board path, the quest center, the friends screen and Word Strike drop out of this file. I still need to check whether other tests cover them, and not assume so.

Each test should pin one outcome and also assert that no exceptions were logged:
- the word's quest progress holds a letter of the day's word,
- word radar marks at least one slot on a board just opened,
- Bob's first stat reads 12.